In the send-to-server loop, a local variable named `progress` holds the per-record increment, yet it sits right next to the `Progress` property that holds the accumulated bar value. The two are easy to confuse when reading or editing. The local should be renamed so its role as a step size is obvious, with no change in behaviour.

Before the loop, the code computes the share of the bar that each record is worth. It divides 100 by `objectToSend.Count`, divides by 100 again and rounds to two decimals, then stores the result in a local called `progress`. On each successful send it adds that local to the `Progress` property and clamps the result between 0 and 1. Having `Progress + progress` on the same line, with names that differ only in case, invites mistakes. Someone could add the property to itself, or misread which value is the running total. The comments already describe the local as a per-record amount.

I'm renaming the local to `progressStep` and updating its single use inside the clamp. Renaming the property instead would affect bindings elsewhere, so I'm leaving it alone. The arithmetic, the rounding, the final ProgressTo(1) and the clamping all stay exactly as they are. A test would only need to confirm that the bar advances per success and ends at 1 as it did before.